The example game harness can only run a round as the host. Every round starts a host, the local player is always player 0, and commands such as "tie" treat player 0 as "me". This means nothing can be exercised from a client's point of view: how the angel, threads, marks and hunt look and behave on a machine that is not the server. The traffic tally also reads every sent message as one of the mod's own message types, so other named messages get mislabelled. I want a round to be able to start as a chosen client as well as the host, and I want sent messages counted under their real names.

Today the Game constructor always calls NetworkManager.StartHost, builds one player with SetPlayers(1), and hard-wires the local player to Players[0]. That choice leaks into several places. Local returns Players[0], the shovel and knife are handed to Players[0], GameNetworkManager.Instance.localPlayerController is set to Players[0], SetPlayers connects only ids above zero, and the "tie" command decides whether the target is the local player by comparing the argument to the literal "0". Any test that wants to see the mod from a client's side has no way to get there.

I want to add an optional client id to the constructor, defaulting to NetworkManager.ServerClientId, so every existing caller still gets a host. If the id is the server's, I start a host. Otherwise I call NetworkManager.StartClient with that id. From then on, "local" has to mean Players[(int)Network.LocalClientId], not index 0. I'll point Local at that and use Local everywhere the code currently says Players[0], including the held items and localPlayerController. I'd rather derive it from the network's LocalClientId than keep a separate stored index, so the two can't drift apart.

A client with id n needs players 0 through n to exist, so the constructor will call SetPlayers((int)client + 1). For the host that is still 1. In SetPlayers, only the server should register connections; a client calling ConnectClient for others makes no sense. So the guard becomes Network.IsServer rather than i > 0. On the host that now includes connecting id 0, and I still need to check that ConnectClient tolerates the host's own id. The "tie" check becomes a comparison of Players[int.Parse(w[2])] against Local, so "tie 1" on client 1 is treated as tying the local player, the same way "tie 0" is on the host.

The message tally has a separate flaw. InProcessTransport.Sent already passes the message name, but the handler drops it. Count then decodes bytes[0] through the AngelNet+MessageType enum for every message. That is only right for the mod's own "AngelColgante.Msg" channel; anything else ends up labelled with whatever enum value its first byte happens to match, or with that byte as a number. I'll pass the name through to Count and use it directly unless it is "AngelColgante.Msg", in which case the existing enum lookup stays. The existing filters stay as they are: only messages from the local client are counted, empty payloads are skipped, and non-reliable deliveries get a suffix. This matters more once a client is running, because a client's outgoing traffic is what tests will want to inspect.

There are a few edge cases. The Sent subscription is static and registered once, with current pointing at the latest Game, so the added parameter has to flow through that single lambda. Casting the client id to int for indexing is fine for the small ids tests will use. Commands like "players 2" rebuild the list through SetPlayers, and Local keeps resolving correctly as long as the local id stays within the list.

The test helper needs a Start overload that takes a client id, with the option reset kept before the round begins. Tests should pin down that a round started as client 1 has Local equal to Players[1] and a matching localPlayerController, that the held items belong to that player, and that "tie" on the local index takes the local path. They should also check that host rounds behave exactly as before, and that messages on channels other than the mod's own are tallied under their own names.